The Observer event helpers make callers spell out every argument, even when the values are almost always the same. Showing or hiding the fade panel means passing the bring-to-front flag and a callback each time. Loading the home scene means passing the show-logo flag and a logo. Requesting a scene attachment means passing a panel even when there is none. This makes call sites noisy and easy to get wrong. Callers should be able to leave these out and get sensible defaults: bring to front, no callback, show the logo, no logo transform, and no panel.

Right now `OnShowFadePanel`, `OnHideFadePanel` and `OnLoadHomeScene` take every parameter as required. `OnLoadSceneAttachment` already defaults `flag` to false, but `panelToAttach` is still required, so a caller with nothing to attach has to pass null explicitly. The fade helpers build their event args from `bringToFront` and `callback`. The home-scene helper builds its args from `showLogo` and `logo`. Every call site repeats the common values, probably true and null in most places. I want those common values to become C# optional parameters: `bringToFront = true` and `callback = null` for both fade helpers, `showLogo = true` and `logo = null` for the home scene, and `panelToAttach = null` for the attachment.

I'm using default values instead of adding overloads. Overloads would double the number of entry points on an already large static class, and the attachment helper already uses defaults, so this keeps the style consistent. The trailing positions allow it: `bringToFront` and `callback` come last in both fade signatures, and `showLogo` and `logo` come last for the home scene. The attachment case needs care because `panelToAttach` sits before `flag`. Giving it a default means a caller can pass only the sender. A caller who wants flag true without a panel must use a named argument or pass null positionally. The doc comment should say that a sender-only call sends no panel and false.

Existing calls that pass every argument keep working unchanged. The fade helpers still return early when there is no subscriber, so any callback is dropped, and the summaries already warn about that. Other call sites can now be simplified, and some probably will be in other files. Subscribers to `LoadSceneAttachment` should still be checked to make sure they handle a null panel. Tests should check that omitted arguments reach subscribers as true and null for the fade and home-scene events, and as null and false for the attachment event.